Exam subjects in the teaching plugin carry their own one-based display number in the view model. That duplicates numbering that belongs to the display layer, and it goes stale if subjects are reordered or removed. The view model should hold only the subject's data and items.

Right now ExamSubjectViewModel takes an index in its constructor and stores SubjectIndex as index + 1, a get-only value fixed when the object is built. The Subject and Items collection can be changed after construction, but the number never changes. So if the collection of subjects is reordered, or one is inserted or deleted, the shown numbers drift out of step with the actual positions. Numbering is a presentation concern, and I want the view to derive it from the item's position rather than keep a copy in the model. I'll drop SubjectIndex and adjust the summary comment to match.

The constructor still accepts index because callers pass it, so I leave the signature alone for now. Items still get their own index through ExamItemViewModel, which is probably worth a similar look later. Any bindings or code reading SubjectIndex must be updated, likely in XAML templates. A test should check that numbering shown to the user follows the collection order after a removal.